The angle-wrapping code that keeps MoveAngle and Angle within 0..360 has the literal 360 scattered through it. Replace these magic numbers with the project's shared full-circle degree value so the meaning is explicit and stays consistent with the other geometry code.

Right now the normalization wraps negative values up by adding 360 and wraps values above 360 down by subtracting 360. It does this for both moveAngle/MoveAngle and angle/this.Angle. The comment above it says exactly 360 stays 360 and 0 stays 0, which fits the strict < 0 and > 360 comparisons. The literal appears six times, and nothing ties it to the idea of a full circle. GeomHelper already exposes FullCircleDeg, so I use it in every comparison and every adjustment. I'm not introducing a local constant, because that would duplicate the shared one.

Behavior must not change. That only holds if FullCircleDeg really equals 360 and has a compatible numeric type, so I still need to check its declaration. Otherwise the boundary cases the comment describes would shift.

A test should pin down a few inputs:
- −355 becomes 5.
- 365 becomes 5.
- 360 stays 360.
- 0 stays 0.

Each should hold for both the move angle and the facing angle.